Across the app, picker dialogs such as FormStore, FormComponents, FormProvider, FormUsers, FormBOM and DialogPeriod are created each time a reference field's button is clicked and shown modally. They are never disposed afterwards, so their window handles and controls stay alive until the garbage collector happens to run. Every picker should be released as soon as the user closes it, and selection behaviour should stay exactly as it is.

In this file, objRefStore_EventRefClick and objRefComp_EventRefClick each build a picker form and call ShowDialog(this). On OK they copy SelectedStore or SelectedComponent into _Store or _Comp, set the ObjText label and turn on EnabledDel. The form object is then simply dropped. A form shown with ShowDialog is not disposed when it closes, because callers are expected to read its properties afterwards. So every click leaks a form and its handles until finalization. The same pattern runs through the other ref-click handlers in the project, so I'm fixing all of them in one pass.

The fix is to wrap each dialog in a using block and do the result check and property reads inside it, while the form is still alive. I could call Dispose by hand after the if, but that would be skipped if an assignment throws, and using reads more clearly. Behaviour must not change: cancel still keeps the previous selection, and the existing comments stay where they are. A test should check that OK updates the field, the label and EnabledDel, that cancel leaves them alone, and that the dialog is disposed once the handler returns.